The UI test classes each carry their own private copies of the same helpers: answering the file dialog, finding the model tree, clicking its context menu, making a temp folder, reading private fields, and building a new project with a folder, a component and two behaviors. The copies have drifted, each with small differences in how it finds the tree and the menu. I want one shared set of these helpers that every test class uses, so a fix lands once. The motor-specific project setup in the search tests should stay, under a name that does not clash with the shared one.

Right now SearchTests defines its own FileAnswer, which types a path into the file dialog's drop-down ComboBox and clicks the AcceptButton. If the form has no such ComboBox, it treats the form as a message box and answers it with DialogResult.No. Its private NewPrj() builds a component "MotorCtl" with the behaviors "MotorStart" and "Stop" under m_sDir and returns that component. EditTests and ProjectTests each have their own Tree, TreeMenu and new-project builder. EditTests also has Fld and a Menu helper that searches submenus recursively. ProjectTests has TempDir and a NewPrjWithTree that saves to dir/p1.mprj.

The copies are not identical. EditTests finds the tree through Fld(..., "trvMdl") and the menu through "m_mnuTree" with a recursive search, because, as its comment says, Mono's Find does not look into submenus. ProjectTests uses Controls.Find("trvMdl", True), reflects on "_m_mnuTree" and calls Items.Find(v_sKey, True). It also has an overload that takes CComMnu.EMenu. The two builders answer the new-project dialogs differently as well. Drift like this is the reason to have a single shared version. I am moving these helpers to shared test code, which is probably the common base the classes already draw WithDialogs, MenuPath and MainForm from. Then I delete the private copies. ProjectTests will call the shared NewPrj(sDir) and append "/p1.mprj" itself. EditTests will keep using Tree() and Fld through the shared code, for example in its remaining Click and CompNode.

For SearchTests, FileAnswer goes to the shared code in the same form. It should keep answering message boxes with No, because NewMotorPrj passes DialogResult.No to WithDialogs alongside it and expects that behaviour. The local NewPrj() is the awkward part. Once a shared NewPrj taking a directory is visible to this class, a parameterless private NewPrj would be confusing. In VB it would probably hide the inherited one by name, so a call with a directory argument would stop resolving. I could add Overloads, but the two methods do different jobs: one builds a generic folder/component/behavior tree, the other builds a specific motor component and returns the CNode. A distinct name is clearer, so I am renaming it to NewMotorPrj and updating every caller. That covers Find_HighlightsListsHitsAndOpensElement, ReplaceMultiWord_PairFileInAndOutThenReplacesInModel, ViewTitleById_RetitlesAndIsKeptInEnvXml, Find_BlankInputDoesNothingAndNoHitSaysSo, ModelSearchAndReplace_CoverNestedNamesAndListReplacedNodes and Title_ByDescriptionOrByIdFallingBackToName. The body of NewMotorPrj stays the same.

One thing still needs a look: which TreeMenu implementation the shared code keeps. It should work under Mono for keys inside submenus, so the recursive search is probably the safer choice. It also has to accept the EMenu form ProjectTests used. I also need to check that the shared NewPrj returns the directory rather than the file path, since ProjectTests now appends "/p1.mprj" to its result. Its dialog answering also has to suit every caller.

Edge cases: FileAnswer relies on the drop-down ComboBox being present only on file dialogs. If a message box ever carried one, the helper would misfire. Shared helpers must also stay stateless across test classes. TempDir gives each test a fresh GUID folder, which keeps that true.

Tests themselves should not change in meaning. MDL_TREE in ProjectTests still pins the exact tree the shared builder produces, "p1(project)[Node(node)[Component(element)[Behavior(behavior)[]Behavior(behavior)[]]]]". The search tests still pin their counts and titles, for example four hits for "Motor" in MakeSearchInfoList. If those all pass after the move, the consolidation has kept the old behaviour.